After saving a reservation, the form's current record no longer points at the reservation just saved: its number jumps to the highest stored number. Printing right after a save should produce the reservation that was just saved, and the browse limits should still include the new number.

In FSave, after a successful save, the code calls PreMaxMin to refresh MinNo and MaxNo so the browse buttons can reach the new number. According to the comment at its call in FSave, PreMaxMin also sets hd.Reservation_No to the new maximum. That side effect is the problem. When an earlier or edited reservation is saved, hd now carries a different number, so a print straight afterwards probably picks up the wrong reservation.

I don't want to change PreMaxMin, since other callers probably rely on it positioning hd. Instead, FSave should call hdDAL.getMaxMin(out MinNo, out MaxNo) directly. That updates only the two limits and leaves hd holding the saved number. The MaxNo/MinNo comment should then mention FSave as a writer too. A test should save a reservation that is not the maximum, then check that hd.Reservation_No is unchanged and that MaxNo includes any new highest number.